Buying a package can leave its players in the roster more than once. The shop menu grants the package, and the purchase message also grants it. The restore at every app start sends the package again. Each player in a package should be owned once, however often the purchase is reported.

Right now OnSuccessBuyingPackage closes the ask panel and fills the reward panel from _table_shop_package. It then calls UISupportAgent.OnBuyPackage itself. UserDataManager also reacts to the purchase message. Its handler adds character01_id and character02_id as they are, with no ownership check, and even a slot value of 0 adds an entry. So one purchase can probably grant the players twice, and every restore at start adds them again.

I want a single owner for the grant, and it has to be UserDataManager. The restore runs without this menu open, so keeping the grant in the menu and dropping the other path would miss restores. The menu keeps only the display job, so I drop the UISupportAgent.OnBuyPackage call and reword its summary. In UserDataManager, each slot is added only if UISupportAgent.IsThisPlayerPossessed says the player is not owned yet. The free lease branch there is left as it is.

Some things still need a look. I need to know what IsThisPlayerPossessed returns for a slot of 0. I also need to check whether anything else still calls UISupportAgent.OnBuyPackage and would grant a third time. Tests should cover three things. First, one package purchase leaves each of its players owned exactly once. Second, a new app start with the purchase restored adds nothing more. Third, the reward panel still lists the package contents.